A standalone server should serve clients directly: resolve, read, write and subscribe. Today a tag with no peers never looks replicated. Memory-mode field values come back as bad-last-known, and control or override modes as uncertain-not-replicated, even though the data source itself reports a synchronised state. Client writes that carry a scaled value, with no raw value attached, reach the elements unconverted. The tag should report good quality whenever its data source is synchronised and store client writes as raw values. Server code also needs a per-tag subscription count.

Every quality decision in this tag class compares DataSource.PeerDataSourcesState to PeerDataSourceState.PeerConnected. That value is probably resolved through the old messages namespace imported at the top, alongside the transport-client namespace. The data source itself only deals in Synchronised and Synchronising. It starts Synchronised and drops to Synchronising when a peer is added. So, as far as I can tell, the comparison never succeeds for a server with no peers. Control mode, override mode and the memory-mode field default therefore come out UncertainNotReplicated or BadLastKnown with a zero timestamp, and a client reading a freshly written value would not see Good quality.

The fix is to compare against the server-side enum's Synchronised in every place: element creation for control, override and field in memory mode, the quality adjustment when values are reported, and the write path for control/override. I qualify it as PSI.PeerDataSourceState, which is how the data source now declares its property. Then I drop the TransportClient and MessagesV1 usings so no second PeerDataSourceState can be picked up by accident. Anything else in this file that leaned on those namespaces has to compile without them, so I'll build and check.

The write path calls GetElement and then works with the write's value. A client request carries the value in the scaling mode its attributes name, but elements hold raw values. When tagData.RawValue is null, I'll convert tagData.Value through the element's ValueScaler using PSIAttribute.GetScalingMode(tagData.Attributes) and store the result in RawValue. If RawValue is already set, I leave it alone; those writes probably come from internal or peer paths that already hold raw data, and converting again would scale twice. If the element is null, has no scaler, or the value is null, the raw value simply equals the given value, so RawValue is never left null unless the value itself is null, and downstream code has one field to trust. I do this before the read-only and array checks so every branch sees the converted value.

The task library now registers completion callbacks together with the queue they should run on, through Completed.Register. This replaces setting CallbackQueue and then adding a TaskCompletedEventHandler. The data source and server move to the same form, so the field write and device read continuations here switch to Register(_dataSource.TaskQueue, new TaskCallbackMethod<ITask>(...)). The bodies stay as they are: status reset, copying Prop2, and completing the outer task. Binding the queue at registration also means a callback can't run on the wrong queue because the property was set separately.

For the server and diagnostics I want a per-tag subscription count. HasSubscription already walks _existingTagElements. I'll add a property that sums NumSubscriptions over those elements with OfType<TagBaseElement>, which is why System.Linq comes in. Elements that aren't TagBaseElement are skipped rather than cast, so a different ITagElement implementation can't throw.

Tests should pin down that a single server with one memory data source resolves a tag, accepts a write of 4.5, and reads back 4.5 with Good general quality. They should also check that control and override mode report Good when no peers exist, and UncertainNotReplicated once a peer is added and the state is Synchronising. A write with a scaling attribute on a scaled tag should land as the expected raw value, and a write that already carries RawValue should not be rescaled. The subscription count should rise and fall as clients subscribe and unsubscribe.